The `PronunciationItem` and `VoiceItem` APIs use names that hide their purpose. `W()` returns the text spoken in place of a word. `UpdateEffectList()` rebuilds the per-bin global EQ curve from `Effects`. Callers in the pronunciation editor and elsewhere read poorly as a result. Give these methods names that say what they do.

In this file, `pronunciationItem.W()` is called in two places to get the SSML: once when the item is set, and again at each playback start so that recent edits are spoken. It calls `voiceItem.UpdateEffectList()` just before passing `GlobalEQ` to `patch.G`. The doc comments say what these methods really do. `W` returns SSML fragments for Phoneme and SayAs and plain text for Substitution. `UpdateEffectList` derives `_globalEQ` from `Effects`, so the names mislead. I'll rename them to `CreateVoiceText` and `UpdateGlobalEQ`. A wrapper that keeps the old names would only keep the confusion alive.

The rename is purely mechanical, and behaviour must not change. Every call site needs updating: the `VoiceItem` constructors, the comment on `_globalEQ`, the character and preset editors, the preview code and the renderer. Related cryptic members change at the same time, such as `Z()` becoming `Clone()` and `BaseScriptItem.S` splitting into `NextSentence` and `ResolveVoiceOver`. The build catches any caller I miss, although reflection or serialization by name probably still needs a check. Existing tests of the SSML output and of the EQ ordering rule (the last effect wins) should pass unchanged.